In the item variant grid, the "StyleId" checkbox marks which variant is the main one. Several places in the item management forms write a plain boolean into this cell. Other code treats its contents as text, so the cell's stored value is not always the same type. Reading it back, or passing it on to whatever the grid feeds, then behaves inconsistently.

Every place that ticks or unticks this checkbox should store the same text form, "True" or "False". Loading, clicking and adding a variant should all leave the cell in a uniform state.

In this form, the "StyleId" cell is set in three places: the row-selection routine, the cell-click handler that makes the clicked row the only ticked one, and the routine that runs when a variant is added. Two of them read EditedFormattedValue, compare its ToString() with "True", and then write the boolean true or false back into the DataGridViewCheckBoxCell's Value. If no row ends up ticked, row 0 is forced to true. The related forms follow the same pattern, and one of them loads the flag by checking Value.ToString() against "1".

So the cell can hold a value from the data source, a boolean written by these routines, or whatever else the rest of the code produces. The formatted value looks the same in every case, because a boolean prints as "True" or "False". Value itself does not. Code that reads Value directly, or a string-typed bound column or TrueValue/FalseValue setting, probably sees a type it does not expect. I still need to look at how the column and its data binding are set up to confirm which of these applies.

I'm writing the strings "True" and "False" instead of changing every reader to accept both types. Those strings are exactly what the existing checks compare against, so the comparisons already in place stay valid. The fix also stays local to the writes. I keep the logic unchanged: which row gets ticked, the single-selection behaviour in the click handler, and the fallback to the first row. Only the stored value's type changes. The same replacement is needed in the sibling item forms that share this grid pattern. Any code elsewhere that casts Value to bool would now fail, so I need to search for such casts before finishing.

A test should cover four things. Clicking a row leaves exactly one row whose Value is the string "True" and all others "False". Adding a variant with nothing ticked sets row 0 to "True". Loading rows whose StyleId is "1" produces "True" and other values produce "False". Finally, whatever reads the main variant back from the grid should still identify the same row as before.